Several tests find out which account fields the service updated by splitting the service log inline, each in its own way. One of them only checks for the text " name," in the raw line, so a match can depend on where the field falls in the list. Every test should ask "which fields were updated for this entity?" the same way and compare whole field names. Test settings creation should also stop duplicating how the host adds settings.

Right now each test takes service.Log, splits it on newlines and picks the single line that starts with "updated account". Some tests then split on ':' and ',' and trim the pieces. Another test checks for the substring " name," in the raw line. That substring check probably misses "name" when it is the last field, since no comma follows it. It could not match a longer attribute name that ends in "name", since the space must come right before it. I am moving the parsing into one TestHost helper that takes the OrganizationService and an entity name and returns the trimmed field names as a list. Tests then compare exact names with Assert.Contains and DoesNotContain. Single() still throws if there is no matching update line or more than one, which is the right failure for these tests. The helper adds System.Linq and System.Collections.Generic to TestHost, so the callers can drop their Linq usings.

TestHost.Setting builds a wsnl_settings entity by hand. I am sending that to CrmHost.Program.AddSetting so the test setup matches how the host writes settings, and null values are still skipped. I still need to check that AddSetting is reachable from the tests and writes the same solution, name and value fields. The existing account tests, checking that name was updated and telephone1 and websiteurl were not, show whether the helper works.